The group panel theme styles (the panel's Common, Group and ClearButton styles and their Hot, Pressed and Disabled sub-styles) are hard to read and maintain because their internals use unclear, inconsistent names. The same wrapped framework style is reachable under two different member names depending on the class. The shared style collection is handed along under two other names. A flag called "construct" actually turns change notifications off. Generic names like Reset, CopyFrom, LoadFrom and SetFont don't say where values come from. Please make these names consistent and self-describing throughout, with no change in runtime or designer behavior.

Each getter on this theme class, Common, Group and ClearButton, builds a fresh wrapper around the stored framework style. It fetches that style with GetStyle and hands the wrapper the theme's `_declStyles` collection through a field called `_colStyles`. Each setter stores `value.c1Style` under the matching key. The wrapper classes read and write through `c1Style`. GroupStyle uses `_style` for the same thing. So one concept has two names, and the collection link has two more. `_isConstruct` is set to false around bulk operations, set back to true afterwards, and then a single PropertyChanged for "GroupPanelStyles" is raised. The name suggests construction, but the flag really means "notifications are off".

The method names are also vague. Reset restores values from the theme's default style; the comments in the style classes call that source ParentStyle. CopyFrom loads from another framework style, LoadFrom reads from a StyleReader, and SetFont applies a font. On the panel theme, SetFont only touches Common.Font and leaves Group and ClearButton alone. I want names that say where the values come from. LoadFromDefault, LoadFromStyle and LoadFromSettings do that, ApplyFont replaces SetFont, and the comments will refer to DefaultStyle instead of ParentStyle. The wrapped style becomes FrameworkStyle everywhere, GroupStyle included. The collection link becomes a single Provider that the theme passes to each wrapper. The flag becomes NotificationsEnabled, so `false` then `true` reads as "silence, then resume".

I could instead make the notification pause a scoped suspend/resume helper, or merge the three Load paths into one. Both would change control flow. I'd have to re-verify that exactly one PropertyChanged still fires after Initialize, the reset routine and LoadFromSettings. Here I'm keeping the shape exactly as it is and only renaming, so the event timing and the copy-then-notify order stay the same.

Since SetFont and LoadFrom are overrides here, the base declarations have to be renamed together with every other theme style class that overrides them. The compiler will catch a missed one only if the base member is renamed too. The same goes for the wrapper and collection members: `c1Style` and `_style` likely live on a shared base, and every style class and caller probably needs a look. Call sites in the grid that call Reset, CopyFrom or LoadFrom on these styles need updating as well. Designer serialization is the subtle part. The ShouldSerialize/Reset pairs for Common, Group and ClearButton are found by name, and those names stay. The public property names stay too. Only the internal helpers they call are renamed.

I also have to keep the edge cases that already exist. The drag-marker color still casts FrameworkStyle to TintedStyle, and that access throws on any other style. Corners still reads back only the left-top radius. The Hot and Disabled wrapper names ("Common\Hot", "Common\Disabled") must still match what DefaultStyle looks up. DefaultStyle can still be null when no collection is attached, so wrappers built without a Provider behave the way they do today.

Tests should pin the behavior, not the names. Resetting the panel styles should bring Common, Group and ClearButton back to the theme defaults and raise exactly one "GroupPanelStyles" change. Initializing from a prototype should copy all three styles, including Hot and Disabled sub-style values. Applying a font should change only Common. Setting a property through a wrapper from a getter should be visible through a fresh getter, which shows the stored style is shared. Loading from a StyleReader should give the same result as before.